Across the data-access entity classes, the gym identifier `cdgimnasio` is declared last: its backing field, its partial change hooks and its mapped property all come after every other column. For entities like `gim_MaestroInterfacesContables`, `cdgimnasio` is the tenant key and part of the composite primary key, so it should lead each class. This is probably also how the tables order their columns now. Having it at the end makes the mapping harder to read against the schema and makes regenerated designer output differ needlessly. Please put `cdgimnasio` first in every affected entity. Mapping and behaviour must not change.

In `gim_MaestroInterfacesContables` the private fields run `_CodigoInterfacesContable`, `_MaestroInterfacesContablesID`, `_Parametro`, `_ValorParametro`, then `_cdgimnasio`. The extensibility region declares `OncdgimnasioChanging` and `OncdgimnasioChanged` last, and the `cdgimnasio` property is the final member of the class. Its `ColumnAttribute` maps `Storage="_cdgimnasio"`, `DbType="Int NOT NULL"` and `IsPrimaryKey=true`. `CodigoInterfacesContable` is also marked as a primary key, so the gym id is one part of a composite key that still sits at the tail of the class.

I want `cdgimnasio` to lead in all three places. Its field goes right after `emptyChangingEventArgs`, its partial hooks go right after `OnCreated`, and its property goes directly after the constructor. The setter body stays as it is: it compares against the current value, calls the changing hook, `SendPropertyChanging`, assigns, and then calls `SendPropertyChanged("cdgimnasio")` and the changed hook. The attribute text is kept word for word.

I could edit only the column attribute, or add an explicit ordering hint, but LINQ to SQL has no column-order setting. It reads members in declaration order, so moving the member is the only lever. Declaration order probably affects the order of columns in generated SELECT lists and in `CreateDatabase` output, and perhaps the order of key members. Queries by name are unaffected.

The same move applies to `AppCustomMsg`, `AppCustomHeaders`, `CharlasYSesionesVistas` and `LogPostPlaceToPay`, and probably to other entities carrying `cdgimnasio`. In `LogPostPlaceToPay` the column is not a primary key, and its attribute must stay without `IsPrimaryKey`. I also need to check whether a designer .dbml file lists these columns. If it does, it must be reordered too, or the next regeneration will move them back.

Any partial class that implements `OncdgimnasioChanging` keeps working, because the signatures do not change. A reflection test should pin the result down. It should check that `cdgimnasio` is the first mapped data member of each reordered entity. It should also check that its DbType and primary-key flags are unchanged. For `gim_MaestroInterfacesContables`, the primary-key member set should be the same as before the move.